A chain node holding only a single argument slot fails today. Binding it goes through the chain-building path, and converting it to an expression tree throws because only exactly two slots are accepted. A one-slot chain should behave like its lone argument, both when bound and when turned into an expression.

Right now `Bind` takes `arguments[0]`, binds it, and always hands the result to `BindChain` starting at index 1. `ToExpression` throws `NotImplementedException` (message code 125130) whenever the count is not 2. So a chain that ends up with one slot, perhaps after flattening or simplification elsewhere, is probably mishandled by `BindChain` and definitely rejected by `ToExpression`. A single-element chain is really just its argument. I'll add an early return in each method when the count is 1. `Bind` returns `first.Bind(context)` directly, and `ToExpression` returns `arguments[0].Node.ToExpression(source)`. I prefer this over teaching `BindChain` or the two-slot expression builder to handle a missing second operand, because a one-slot case has no operator to apply.

Counts above 2 still throw, and the comment there needs updating to cover the one-slot form. An empty argument list is still unhandled; `arguments[0]` would fail. Tests should check that a one-slot chain binds to the same initializer as its argument, that its expression equals the argument's, and that three-slot chains still throw.